The study quiz test checks only the final answer text after a correct answer. It never checks that the grade bar fills to the right amount, or that "공유하기" on the answer screen shares the question and leaves that screen usable. Regressions in either would go unnoticed.

After tapping "킹" and "콩", the test waits a flat 5 seconds and then compares the four lines starting at "1.왕이 넘어지면?". Nothing checks the grade bar. To read it, I split the wait into 3.2 and 1.8 seconds, keeping the 5-second total so the later assertions stay put, and assert "<GradeBar: 31/100>" in between. That only reads true if the harness-built GradeBar slider has the scene's maxValue of 100. A bare Slider probably defaults to a much smaller range and would clamp the value, so the harness setup has to set maxValue to 100. The ClassBar in the Catoon test gets the same kind of midway check.

For sharing, I clear Host.Printed before tapping "공유하기". That way the assertion only matches the new "[공유] 왕이 넘어지면? (아재개그 퀴즈)" line and not earlier output. I then check that greyed() is 0 and the explanation "킹(왕)이 콩 하고 넘어져서 킹콩!" still shows. This pins down that sharing doesn't leave a dimming overlay or hide the answer before "다음" is tapped.